Only some of the sound effects the scripts start by a name under "Audio/" have prefabs built, such as the HUD's health sounds. Any other name probably fails to load, so that sound never plays. Every sound the scripts start this way should exist with the fields its code reads.

Today this file builds the storm and its thunder, the prefab that clears every sound effect, and the HUD's health sounds. It also builds the den's and the hunting grounds' ambience. Its header says all sound effects are tagged "Audio", which ClearAllAudioEffects clears. The scripts start sounds by loading "Audio/" plus a name, and I don't think every name they pass has a prefab behind it. I want to go through those call sites and build one prefab per name, folding the health sounds into that same set rather than keeping them as a special case.

The tag claim in the header then stops being true in general. Only the storm and its thunder carry the "Audio" tag. I'll say so, and describe the broader set as "the sounds the scripts start as 'Audio/' + a name". I still need to check whether the new one-shot sounds should also be tagged. That depends on what ClearAllAudioEffects is meant to silence, and tagging them could cut short sounds that are supposed to finish. Only this header changes; the builder code in this file stays as it is.

A test should collect every name passed to the "Audio/" loads and check that each one resolves to a built prefab. It should also check that the storm and thunder still carry the "Audio" tag.